Rounding a price up to a given number of currency places is written twice, in two business-access classes, with slightly different code. Each copy can drift from the other. Both should go through one shared round-up routine so every caller rounds the same way.

Today MultiCurrencyRound computes Math.Pow(10, places) as a double divisor. It casts input and divisor to decimal, takes Math.Ceiling of the product, divides by the divisor again and casts back to double. Another business-access class does the same thing in its own way, through Convert.ToDecimal and a multiplier. With two copies of the rule, a fix to one will not reach the other. I want both to call a single DoubleHelper.RoundUp(input, places) in Evvevo.POS.Core.Helpers. I would rather do that than make one class call the other's method, because neither class is the natural home for a plain numeric helper.

The helper has to keep the current behaviour. Zero places should round up to a whole number. Negative places should round up to tens, hundreds and so on. A value that is already exact to the given places should stay unchanged because the scaling is done in decimal. Both callers need the new using. Tests should check these cases, plus negative inputs, where Ceiling moves toward zero.